Rows with a single field under the by-product yield, overflow, PC yield, or crude quantity (bbl) codes crash the PIMS model data parse with an index error. They should be tolerated the way the metal case already tolerates them, adding nothing when no second field exists. That way one short row no longer aborts loading.

In the switch over row codes, the ByProdYieldCode, OverflowCode and PcYieldCode cases unconditionally read pRow.Field[1] into pRow.Utility. CrudeQuantityBblCode likewise reads pRow.Field[1] into pRow.Material. The existing comment on the first three cases admits they assume a second field and throw when only one is present. The metal case already checks the count first. So a row that carries only its code field makes indexing past the end throw, and the whole parse fails.

The fix follows the metal case: read Field[1] only when pRow.Field.Count > 1, and otherwise add nothing. I could pad the list with a default or raise a clearer error instead, but skipping keeps the cases consistent with each other and avoids inventing data. Probably downstream code should be checked to make sure it copes with an empty Utility or Material. Tests should cover single-field rows for each of the four codes, which should leave the list unchanged without throwing. They should also cover two-field rows, which should still add Field[1].